The app test classes each carry their own copies of the same reflection and UI-thread helpers: a Get for private members, OnUI wrappers and a dialog-answering routine. The copies have already drifted apart. The tests should share one implementation, so that a fix lands everywhere at once. Windows a test leaves open should also not leak into the next test.

This test class has its own static Get, which walks the type and its base types for a field or property by name and throws MissingMemberException if none matches. It also has a generic OnUI that invokes a Func through Solnotec.App.MainForm. Other test classes hold near-duplicates. One has both an Action and a Func OnUI. Another has a Get that only looks at instance fields and then falls back to GetProperty, plus its own Call and a With<T> dialog answerer. These differ in small ways, for example whether a Type can be passed to read statics, so behaviour depends on which file a test lives in.

I'm moving these helpers onto AppFixture and importing them here with using static Tests.App.AppFixture. That keeps the existing calls to Get and OnUI unchanged and lets me drop System.Reflection from this file. The shared Get needs to keep the richer semantics, meaning static members via a Type and properties at every level, so this file's tests still resolve. Probably worth checking that the other files compile against the shared signatures. Leaked dialogs are a separate problem: an assembly-level before/after attribute closes any forms left visible after each test that were not visible before it.